The table-name enum mixes abbreviated and cryptic member names such as ReceiptVocDetail, NtVocbMain, StCategory and NtState. These are hard to read and search for. I want every data-access service to use clear, full names for its tables so the code reads consistently.

This receipt-detail service builds three things from AllTablesNameEnum.ReceiptVocDetail: its internal CacheKey, which a header service uses to clear the cache after changing lines, the string from GetTableName, and the integer from GetTableID, which comes from GetHashCode on the enum value. The enum members are being renamed to full names, for example ReceiptVoucherDetail, PaymentVoucherMain and StockCategory. So every service that refers to the old member has to point at the new one, or it will not compile. I could keep aliases for the old names, but that keeps the confusion around. Renaming in every service at once is cleaner.

One side effect needs care. Because CacheKey and GetTableName come from ToString, their string values change as well. Anything that matches on those strings probably needs a look, for example stored table names, logs or activity records keyed by name. The integer ID should stay the same as long as the enum's underlying values are not reordered, and I need to confirm that. A test should check that GetTableID returns the expected value and that clearing the cache through CacheKey still invalidates the detail list.